The class that turns the native host's layouts (strings, server logins, validation modes) into managed Telbetra management objects is called Module1. The name says nothing about its job, so anyone reading the dbadmin bridge command, its usage comment or the management tests has to open the class to learn what it does. Give the class a name that describes its role, and use that name everywhere it is referenced, including the bridge usage text and doc comments. The behaviour of the bridge command and the tests must not change.

Today Program.Bridge in dbadmin lays out a native string, login and backup implementation, then calls Module1.ToManagedServerLogin, Module1.ToManagedString and Module1.ToManagedValidationMode to turn them into managed values. With those it runs DatabaseBackup, prints the result of DatabaseValidation and frees the GCHandles and the HGlobal block. The usage header also describes the bridge path as "native layout -> Module1 -> callback adapter". Module1 is a sealed unsafe class that also holds helpers like GetStringBuffer over native buffers. The name is the only problem here: it hides what the class is for.

I'll rename the class itself to NativeConverter rather than add a wrapper or alias with a better name. A forwarding class would leave two names for the same conversions and would not fix the usage text. A plain rename keeps every member, signature and attribute, including SuppressUnmanagedCodeSecurity on GetStringBuffer. The file that holds the class moves along with it so its name matches. In Program I update the usage line, the summary on Bridge and the four call sites. The management test that builds the same native layout calls the same three converters and has to change too. Any other caller in the project probably needs the same edit. A search for "Module1" should come up empty afterwards, comments included.

No logic changes, so the edge cases stay where they are: the handle and pointer handling, the PhysicalOnly mode and the order of frees stay the same. The existing test is the right check. It should still see 101 callback calls ending in "OnComplete" and should still map AT_DatabaseValidationMode.PhysicalOnly to DatabaseValidationMode.PhysicalOnly through the renamed class. If it compiles and passes unchanged apart from the class name, the rename is complete.